The File Manager can add rows to the selection by name pattern, but there is no matching way to take them out. A user who has selected a large set and wants to drop, say, every "*.prg" must click through rows one by one. Pattern-based unselecting should work like pattern-based selecting.

Today `SelectMatching` takes a pattern and an `includeFolders` flag. It walks `Rows` and matches on `BareName`, so a folder's trailing separator is ignored. It skips folders unless they are included, and it adds each matching row that is not already in `List.SelectedItems`. It can only grow the selection. I'll turn the second parameter into a `select` flag. When it is true, the method adds rows exactly as now. When it is false, it removes each matching row. Removing a row that isn't selected is harmless, so that path needs no contains check. The `ToList()` snapshot stays, and matching still uses `BareName`.

This drops the folder filter from the method, so folders now always match. Callers need a look. `SelectDialog.Ask` still returns an `IncludeFolders` value, and whoever calls `SelectMatching` must now pass a select/unselect flag. If the folder choice is to survive, it has to be applied somewhere else. Tests should pin down that unselect leaves non-matching selected rows untouched, and that select does not duplicate rows already selected.